The menu scene that the host builds has no deep-link handler and no watch-video button. Tests that exercise those features have to attach them to the menu themselves before they run. Because of this, the tests check a menu the game never actually builds. The menu should come with both in place, so the tests can drive them only through the normal start commands. Each test should also begin from clean data tables, so a test that downloaded other tables cannot affect the tests that run after it.

Right now two tests repair the scene themselves. The deep-link test finds "Menu", adds a "DeepLinks" object with a DeepLinkController, steps the engine, and then calls the static DeepLinkController.RunAction directly. The video test does the same with a "WatchVideo" object, wiring its menuController by hand. Once the host's menu builder creates both objects next to the Music and Sounds setup, with WatchVideo pointed at the existing MenuController, these workarounds become redundant. They would also add a second instance of each. So I drop them. The deep-link test then goes through the ordinary command path ("call DeepLinks RunAction …") instead of the static call. That exercises the object that is actually in the scene and the command plumbing, and it waits in the same way the other commands do.

This file's setup also resets GunData's private Init flag. The shared base setup now does that reset, and it first invokes every public static parameterless ForcedInitialize across the assembly. That restores the tables a fresh process would read, because an earlier test may have downloaded others. So the reset here is redundant and can go. The assertions should stay unchanged: the analytics lines navigation.slots and navigation.watch_video, gold rising by 7, and NormalCoins at 4800. Those numbers now depend on the reset tables, so they also check that the reset works.